Generating the MGT-7 XML produces a file that no XML reader can load. Element openings are cut off after the id value, empty elements come out broken, a value-bearing element is closed before its value is written and then followed by another broken tag, and the document is never closed at the end. The generated file should be well-formed XML. Each data element should carry its id and hold the company's saved value for the chosen financial year, such as CIN, company name and the year's start and end dates. That way the file can be loaded and filed.

Right now GenerateXml builds each row as a string that begins with `<data id="` and the trimmed Prefix, and then stops. The closing quote and `>` are never written. In the Visible = 1 case, `</data>` is glued straight onto the id, so the output reads `<data id="X</data>`. The Visible = 2 path is worse. It writes the truncated opening and an optional second truncated opening for TwoSameRowAsFirstPrefix. Then it closes with `</data>` before the DataRefType branches append the value. It finishes with yet another `<data id="…</data>` fragment. The other branch, next to the GrpMGT7_408 call, has the same truncated openings. Nothing at the end closes the root either, so the string passed to IO.File.WriteAllText is never a document.

The fix is to make every tag complete. Each opening becomes `<data id="PREFIX">`. When TwoSameRowAsFirst is 1, the alternate-prefix element becomes self-closing, `<data id="ALT"/>`, because it carries no content of its own. In the Visible = 2 case the value goes between the opening and a single `</data>`, and the stray trailing fragment goes away entirely. Visible = 1 writes an empty `<data id="X"></data>`. Before the file is written I close the root with `</MGT7>`. The root is probably opened earlier in GenerateXml, and I need to check that the names match. I am keeping plain string building rather than switching to an XML writer. The rest of the method already works that way, and the faults are in the tag text, not in the approach. One thing to check is whether the values are escaped. GetDataValue now returns its result through FormatXMLValue, which probably handles that, but I should confirm it.

A well-formed file is only half the problem, because the values also have to be real. GetDataValue is changing to read, from the form data table named by DataRef1, the DataValue of the row whose Prefix equals DataRef2. It returns "" when the table or the row is missing. The data access layer has to load the company's and the year's saved values under the name that the layout rows use. The layout itself has to be loaded for the writer as well. The form now passes the financial year to cls_GenerateXML_FormMGT7 instead of the company id. I need to confirm the constructor and Validate accept that.

The test should open the MGT-7 form and click Generate. It should assert that exactly one file is produced, and that the file loads with XDocument. For ids such as CIN, CompanyName, FinancialYearFrom and FinancialYearTo, it should check that the single data element with that id holds the expected saved value. Using Single also catches duplicated ids.